The company-file store tests check datapack landing and attestation, but nothing checks how a QBO evidence window behaves once it is persisted. When a window fails accounting verification, it should be refused. The accepted source identity and accepted accounting state must stay empty. When a later window passes, it should be accepted, move the accepted cursor to its end, and record the realm. Without a store-level check of this, the store could advance the cursor past unverified evidence and no test would catch it.

The store-level tests in this class already cover repeated datapack imports, evidence landing attestation and the temporal projection. The persistence side now has a path that lands a QBO evidence window as a candidate, through PersistVerifiedQboEvidenceWindow. Its comment says the accepted cursor moves only in FinalizeQboAccountingVerification. That rule is the one worth pinning down against a real SQLite store, not just the reader and verification service on their own.

I need windows that fail and pass in a known way. The QBO window tests already build them with a private WriteWindow, where an aged receivables total of "90.00" fails with "accountsReceivable" and "100.00" passes. Duplicating that fixture would drift, so I make it internal static and pass the root folder in. The existing callers in that class then pass _root, and here I pass _folder.

The test first imports the failing window through QboEvidencePersistenceImporter.ImportAndVerify. It asserts the finalization status is "AccountingFailed" with failure code "accountsReceivable". It also asserts that GetAcceptedQboSourceIdentity is still null and LoadAcceptedQboAccountingState is empty, so a refused window leaves no accepted state behind. Then it imports the passing window into the same database and asserts several things. Status must be "AccountingVerified", the accepted cursor must equal the window's WindowEndCursor, and the landing must count one run. The accepted identity must be (3, "realm-1"). The accepted projection must show invoice 1001 with an open balance of 100 and a single "Passed" verification attestation. Running the failure first also shows that an earlier refusal does not block a later good window on the same store.